The engine's action tests run against a hand-built lookalike of a session rather than the session the engine really uses. The lookalike has its own way to add variables, build actions, read values and reach run settings. Because of that, a test can pass while the real session behaves differently. That has already happened: a list shuffle only works while a run is going, and the lookalike hides this. I want these tests, including the text tests for regular-expression replace and variable conversion, to run on a real engine session. Each test should still check the same results it checks today.

Today each text test creates a `CSessionLike` and does everything through methods on it. `AddVariable` seeds variables and `NewAction` builds the action's property bag. `Value` reads a variable back, and `RunSettings` is reached straight off the object. Then the test calls `Target.Target_None.Execute_RegularExpression` or `Execute_ConvertVariable` and checks `Error_Action` and the output variable. The trouble is that `CSessionLike` is a parallel model of the session. Its flat `RunSettings`, for example, does not match how the real object is laid out.

I am moving all the action test files together. That includes the script, list and record tests as well as these text tests. I plan to use a small set of shared helpers rather than a new fake. `NewSession()` gives back a real session. `AddVariable(session, …)` and `Value(session, …)` go through the session's own variable store. `NewAction(…)` builds the action without needing a session. `NewFolder()` takes over from the old `Folder` property where a test needs files on disk.

I could instead patch `CSessionLike` to track the real shape, but then it would still be a second model that can drift again. Free functions over the real session keep the tests thin and leave the engine as the only source of truth. Run settings are reached as `objSession.Run.RunSettings`, because that is where the real session keeps them. Every `Error_Action` assertion therefore needs that extra step.

In this file the change is mechanical, and the assertions keep their meaning. The regular-expression test still seeds `Input` as "a1b22c333" and replaces `\d+` with "#". It saves the result to `Out` and expects "a#b#c#". The conversion test still seeds `UsDate` as a date in the US English culture and `CaDate` as text in the Canadian English culture. It still sets the action type to `genmActionConvertVariable`. It then parses `CaDate` with the "en-CA" culture to get 12/31/2024, and checks that the text differs from the US form.

One thing to watch is whether either action needs a run in progress on the real session, as the shuffle does. In the list tests I handle that by adding a task, putting the action on it, and calling `RunScriptProject`. For regular expressions and variable conversion I expect a direct `Execute_…` call to be enough. If either fails only on the real session, I will look at that before changing the asserts. The tests should still pin down two things: `ErrorOccurred` stays false, with `ErrorDesc` shown on failure, and the exact output values read back through the real variable store.